In the toggle-group storage component, the local that holds the loaded value is named `intValue`. That name says nothing about its role as the index of the toggle to turn on, or -1 for none. It should get a name that says what it means, so the restore logic reads clearly, with behaviour left exactly as it is.

On Awake (or whichever startup method this is), the component gets the ToggleGroup and hooks OnValueChanged on every toggle. It reads the stored int through LoadIntValue and checks PlayerPrefs.HasKey(Key) before touching any toggle. Then it either turns all toggles off when the value is -1, or sets toggles[value].isOn and notifies the group. The variable is called `intValue`, which only repeats its type. Yet the comment and the code treat it as an index into toggles, or the -1 sentinel that FindIndex returns. Calling it `loadedIndex` makes the indexing and the -1 check obvious.

This is a pure rename within the method, so nothing else in this file needs to change, and the first-run undo logic stays untouched. SaveBoolValue in the base storage class is getting a similar small cleanup, inlining its temporary. No test should change. Existing behaviour to keep pinned: -1 turns every toggle off, and a valid index turns on that toggle.